The game statistics never count a stage as completed. Finishing a stage does not raise the completed-stages figure, so the Options statistics page under-reports progress. A stage that is finished should increase the completed count and be saved like the other tallies.

GameStatistics subscribes in one place and unsubscribes in another to several gameplay events: stars collected, VIPs collected, Stage.EventGameOver, Stage.EventResetPornoPoints, quitting from the pause menu and triple-shot fire. Game over and quitting are tracked, but nothing listens for a stage that ends in success. The failure paths can update their counts while StagesCompleted has nothing to drive it. Stage probably already raises EventStageCompleted when the level ender is reached, so the natural fix is to register the existing handler EvStageCompeted beside EvGameOver in both places. Deriving completion from the stage status saved to PlayerPrefs would be indirect, and it would miss replays of stages already completed.

The unsubscribe has to mirror the subscribe exactly, or a destroyed singleton stays attached to a static event. I still need to check that completion does not also fire EventGameOver, which would count the stage as failed too. The handler should increment the count and save it the way the other statistics are saved. A test should finish a stage, then assert that StagesCompleted is 1 and StagesFailed is 0.